In CSV mode, calling GetData on a config table before Load leaves the cache as an empty dictionary, and the CSV is then never read. Every lookup misses until something reloads. A first GetData should find the table's real rows, whatever the call order.

Today GetData in NiudanGroupData (and the sibling config classes) sees a null _dataDic and fills it with a fresh empty Dictionary. Load only parses the CSV while _dataDic is null, so an early GetData silently blocks the parse. Every key then falls through to the miss path. The doc comments even warn callers to call Load first, which is a fragile ordering rule. The fix I want: when _luaConfigName is null, GetData initialises the cache by calling Load(), which parses the CSV and returns the dictionary. In Lua mode it keeps creating an empty dictionary, because rows there are presumably filled per key further down GetData.

Nothing in these lines shows how Lua-mode lookups are filled, so I keep that path as is. I'll apply the same one-line change across every generated config class and trim the comments that describe the old ordering trap. In DailyData's LoadFromContent, that means noting it skips content once GetData has cached anything. One behaviour remains: if GetData loads the CSV first, a later LoadFromContent is ignored, since it still requires a null cache. A test should clear the cache, call GetData for a known CSV key with no Lua config, and expect the parsed row.